An invoice set to A5 paper breaks with the standard page layout. The block holding the customer's details uses fixed widths that add up to more than an A5 portrait page, so the PDF does not lay out properly and the customer's name is not reliably shown. The A5 format has to produce a correct invoice, with the number and the full customer name on the page, the same as A4.

In the document generator, the header row that places the client box on the right has two constant columns, 300 points for an empty left spacer and 230 points for the framed client box. Together that is 530 points. An A5 portrait page is about 420 points wide, and QuestPDF cannot lay out a table wider than the space it gets, so A5 invoices fail or come out clipped. The existing comment already admits this. The spacer exists only to push the box to the right, so I'm making it a relative column. It then takes whatever width the 230-point box leaves, and the box keeps its size and right alignment on both A4 and A5. I could shrink both constants instead, but that would still break on some other narrow format and would change the A4 look. I haven't checked whether other fixed-width tables in the generator have the same problem. That still needs a look.

The layout test currently builds only Standard on the sample's A4 and asserts the number. I'm making it run Standard on both A4 and A5 by setting Settings.FactureFormat together with LayoutStyle. For each run it should assert that the normalised Numero and the normalised CustomerName both appear, which pins down the client box rendering in full on the narrow page.